The W-2 generation routine takes a boolean named `aform` to choose between Copy A and Copy 1 output. The name is unclear and easy to misread, especially at call sites and next to the comment about Copy A and Copy 1 templates. The parameter should be named so it plainly says that true means Copy A. Behavior must not change.

`CreateW2File` takes the year, the calculated `PRW2` list and a boolean `aform`. That flag is read in two places. It picks the template: the year-specific "IRS W2 Form (A)" file, falling back to "IRS W2 Form (A) Template.pdf", with an empty result if neither exists, and otherwise the Copy 1 path. It also picks `PdfFormType.Fw2CopyA` or `PdfFormType.Fw2Copy1` when the form is built through `GetPdfFormFromDocument`. The form types and the comment already talk about "Copy A" and "Copy 1", so the clearest name mirrors that wording: `isCopyA`.

I considered replacing the boolean with an enum, or passing the `PdfFormType` straight in. Either would touch every caller and add a new type or mapping for what is only a naming problem, so I'm keeping the bool and renaming it. The method is private and static, so the rename stays inside this file. I still need to check whether any caller passes the argument by name (`aform:`), because that would break the build. I'll also make sure no other local or field is called `aform`, so that every read of the flag gets renamed together. The logic stays exactly as it is. Existing tests that compare Copy A and Copy 1 output, including template selection and form type, should keep passing unchanged. There is no new behavior to test.